The gripper driver wraps several simple conditions in a throwaway boolean `flag` before testing it, sometimes with an assignment inside the `if`. This happens in motion-info parsing, Close, Dispose, and the status-renew check. It reads oddly and invites mistakes. I want these branches to test their conditions directly, with behaviour left exactly as it is.

Today `ParseMotionInformation` stores `node != null` in `flag` and then tests it. `Dispose(bool)` does the same with `!_disposed`. `Close` declares an uninitialised `flag` and writes `if (flag = busAxisCtrl != null)`. The renew path writes `if (flag = renew)`. In every case the variable is set and read once and then never used again. The assignment-in-condition form is the worst of these: it looks like a mistyped comparison and will draw compiler or reviewer warnings. The fix is to drop each local and put the expression straight into the `if`.

Semantics must not move. In `Close`, `=` binds looser than `!=`, so `flag` currently gets the result of the null comparison, and testing `busAxisCtrl != null` directly is equivalent. `renew` is already a bool, so `if (renew)` matches. I'll check that no later code in those methods reads `flag`. The existing comment about renew forcing a fresh status reading stays as it is. There is nothing new for a test to pin. Existing behaviour around Close, Dispose and the renew status wait should still hold.